Some UI tests write to the test database through their own raw connection code. One uses DBWrapper directly, and another opens its own SqliteConnection. The same work is already done by helpers in the database tests. Each test should use the shared helpers, so that database access in tests stays in one place and is easy to change.

StoredComplianceExportWithNoneStoredShowsTheError opens a DbConnection from DBWrapper.GetConnection, creates a command, and runs "update reports set reportdata = null" by hand. Another test file builds a SqliteConnection from DBWrapper.DBLocation and inserts a patient into four tables with hand-made parameters. DatabaseTests already has Exec and AddPatient, which do the same jobs, but both are private. So I am making them internal and calling them from the other tests. I am not adding a new shared helper class, because these two already exist, and the comment on AddPatient says it writes the row the way the program would store it.

In the other file the Mono.Data.Sqlite using goes away. Before that, I should check that nothing else there still needs it. AddPatient also fills fname and lname, which the old insert left out. Here it gets empty strings, so I should still look at whether any test depends on those columns being null. The compliance test should behave as before: after reportdata is cleared, it should still show exactly one dialog.